When I pick a keyword suggestion in the asset keyword pane, the suggestion box goes away even though I'm still working on the same assets. Other matching terms should stay listed so I can add several keywords in a row without retyping the prefix.

The current test registers only one term, "lighthouse", so typing "light" yields one suggestion. Choosing it can't show whether the box survives. I suspect that choosing a term updates the assets' keywords and triggers a refresh of the pane. That refresh probably treats the assets as newly shown and resets the suggestion panel. The fix should tell a re-show of the same assets apart from a switch to different ones, and keep the box only in the first case. Clearing on every refresh is what loses the list. Never clearing would leave stale suggestions after the user moves to other assets.

The test needs a second term, "lightning" with id 6. With it, "light" shows both terms, in that order. After choosing "lighthouse", "lightning" must still be present. The existing checks stay as they are: "sea, lighthouse" on the first asset, "lighthouse" on the second, and term IDs of exactly 5 on both. Those checks confirm that keeping the box does not apply the unchosen term.